Several ClientLib test classes each carry their own private copy of the same two helpers. One finds a storage place by scanning its name, and the other finds an article by scanning its number. The copies are identical apart from their doc comments. If the way a scan is simulated changes, every copy has to be fixed separately, and they can drift apart. I want a single place where a test asks the fake-mode client for a place or an article by name or number, and I want every ClientLib test to use it, so that tests read more plainly and keep behaving exactly as they do now.

Right now this test class has two private static helpers near its end. PlaceAsync(FakeModeClient app, string name) gets an ILagerPlatzServiceRequest from the app, sets Name, runs it, and returns Result. ArticleAsync(FakeModeClient app, string nummer) gets an IFindArtikelByKeywordServiceListRequest, sets SearchKeyword, runs it, and returns the single entry in ArtikelList whose Nummer equals the keyword. Every test opens with these calls for "A.01.21", "22", Crosstrainer or IsotonicDrink. The inventory and default-place test class has the same two methods, line for line, only without the summaries.

The cause is simply that the helpers live on the wrong object. Both of them do nothing except call Get and RunAsync on the FakeModeClient, so they belong on FakeModeClient as instance methods. Tests would then write app.PlaceAsync("22") and app.ArticleAsync(Crosstrainer), and the duplicates go away. I'll keep the existing summaries ("The place as a scan of its name finds it.", "The article as a scan of its number finds it.") when I move them.

I considered a shared static test-helper class, or extension methods on FakeModeClient. A static class would still need app passed in as the first argument. Extension methods would work, but FakeModeClient is already a test-only type that we own and that already exposes Get and RunAsync, so putting the methods on it directly is the smallest step. For the same reason I'm leaving PlusbuchungAsync and the article-quantity helper in this class. They are specific to the booking tests and not duplicated in the way these two are, as far as I know, so I'm not moving them in this pass.

The behaviour has to stay exactly the same. ArticleAsync keeps the Single(a => a.Nummer == nummer) filter. A keyword search can return several articles, so the exact-number match matters, and a missing or ambiguous article should still throw, which fails the test. PlaceAsync still returns whatever Result holds, possibly null for an unknown name. I won't add any checks, because a test may depend on that. RunAsync on FakeModeClient already rethrows a request's Exception when one is set, which is the same path the old helpers relied on.

Other things have to change alongside. FakeModeClient needs using directives for System.Linq, the Artikel and WarenLagerPlatz model namespaces, and the Service.Requests namespace that defines the request interfaces. The other ClientLib test class has to switch to the instance calls and drop its copies. Once the old statics are gone, any leftover call that still passes app as the first argument will no longer compile, so the compiler will find those for me. Some using directives in the test files may then be unused. I still need to check whether anything else in each file uses them before I remove any.

No new test is needed, because this is a pure refactor. The existing tests are the check. Plusbuchung, Minusbuchung, refused Minusbuchung, Umlagerung, the expired best-before refusal, the single-kind warning, and the inventory and default-place tests should all pass unchanged against FakeModeClient. That shows the moved helpers resolve the same places and articles as before.